Three problems show up in the in-game HUD. First, the full-energy glow flickers: once the energy bar is above 0.9, the glow turns on, but it turns off again on a later frame even though the bar is still full. Second, when jumping off a slope several times quickly, a newer jump message can disappear before its 2 seconds are up. Third, if the energy level goes up and falls back to the shown level before the bar's switch finishes, the bar stays stuck instead of following the energy again. Each of these should behave consistently.

The glow block in Update turns the effect on when (1.0 − fillAmount) < 0.1 and the object is inactive. The else branch covers every other frame, including frames where the bar is still above 0.9 and the glow is already active. So the glow goes out on any later frame where the bar is still moving. I'll make the else branch check the opposite condition, (1.0 − fillAmount) >= 0.1. Then the glow stays on until the bar falls to 0.9 or below. The existing comment describes the old flicker, so it needs rewriting.

Each jump message runs StartCoroutine(HideJumpInfo()) with no handle, so an older coroutine's 2-second wait can hide a newer message early. I'll keep the running IEnumerator in a field. Before starting a new one, I'll stop the old one, so each message gets its full 2 seconds. Storing the IEnumerator rather than the Coroutine is enough for StopCoroutine. When the earlier timer has already finished, stopping it is harmless.

For the energy level, the observer sets enegryLevChange = true when the level differs from mEnegryPreLev, and Update carries out the switch. Nothing clears the flag if the level comes back to the shown one before Update finishes. I'll add an else branch there that sets it to false, so the bar follows the energy again. I should still check how Update behaves when the flag drops mid-fill, probably that the fill simply resumes tracking the current value.

A test should cover the level-fallback case. Rise from level 1 to level 2, crash back to level 1 while the bar is still filling, then check that the level-1 bar's fillAmount is near the expected 0.928. Tests for the glow staying lit and for a second jump message lasting 2 seconds would also be worth adding.